Many tests end by asserting that the frame loop threw nothing, but they only compare the exception count with zero. When something does throw, the failure just says it expected 0 and got some other number. It does not say which exception it was, what its message was or where it came from. Finding the cause then means rerunning and digging. I want every one of these checks to fail with the actual exception details. The same check should also be one short, uniform call across all test classes.

Right now each test in LogicTimerNonoTests, and in the other test classes such as GrindingTests, MenuTests, MovementTests and CollectibleTests, ends with Assert.Equal(0, StandIn.ExceptionCount). That only compares an integer. The count tells me something failed inside StandIn.RunFrames or during input helpers like Play.Press, but not what. xUnit's equality message can't do better than "Expected: 0, Actual: N".

I'll add one helper on Play, next to Press, Near, Axis and WrittenSlot, and call it in place of every count check. It asserts that nothing was thrown, and when something was, it fails with a message that includes the recorded exceptions. Inlining a richer assertion in each test would spread the same logic over dozens of sites. A helper keeps them identical, and the message format can change in one place later. StandIn probably has to keep the exceptions themselves, or at least their type, message and stack trace, rather than only incrementing a counter. I still need to check what it stores today and extend it if needed. If several exceptions pile up, the message should list all of them, not just the first. The check also has to keep working mid-test, as in CollectibleTests, where it runs before the scene is rebuilt and the test goes on.

Every file using the old pattern switches over, including the ones not in front of me. To test the helper itself, I'd pin down that it passes with no exceptions. I'd also check that after a deliberate throw inside a frame it fails, and that the message contains that exception's type and text.